The terrain height grid does not reach the far edges of its rectangle. The last row and column of points stop one step short of the right and top sides, leaving a gap there. The sampled points should span the full rectangle, from one edge to the opposite edge.

Right now heightPoints is filled with segments by segments points. It starts at localProps.Rect.leftBottom, and each step is Rect.Width/segments in x and Rect.Height/segments in y. The loops run i and j from 0 to segments-1, so the last index sits at (segments-1)/segments of the width. The existing comment gives the example: a width of 6 with 20 segments ends at startX+5.7, never at the far edge. This is a fencepost error. N points enclose N-1 intervals, so the divisor has to be segments-1. I am keeping the point count and the loops as they are and changing only the step, so the grid lands exactly on both edges. With a width of 6 and 21 segments, points then fall every 0.3 from startX to startX+6.

The edge case is segments equal to 1. Integer segments-1 becomes 0, and the double division gives infinity or NaN rather than throwing. I should check what values segments can take where it is set. Anything that indexes the grid or assumes the old spacing probably needs a look too, as does the comment. A test should check that the first point is at leftBottom, that the last point in each axis equals leftBottom plus Width or Height, and that spacing is uniform.